In FileWatcher, the local FileSystemWatcher is named m_watcher, a prefix that conventionally marks a class field. Readers can mistake it for member state that outlives the method. It should carry a plain local name so the code reads for what it is.

FileWatcher creates a FileSystemWatcher in a local called m_watcher. Inside the try block it sets Path to SystemPreferencesBuilder.PathToUserFile, sets Filter to "NAISettings.xml", enables raising events and attaches watcher_Changed. The m_ prefix suggests a field, and the existing comment has to spell out that the watcher is held only by the local and its event subscription. This belongs with a wider cleanup of unclear local names in the view models: error2, contenText, disk0, a validation message stored in a variable called volume, and a getter named SetDefaultStripSize.

I am renaming the local to watcher, which does not clash with the handler name watcher_Changed. I am not renaming it to match a field, because no field is meant here. It is probably worth checking whether the class also declares a field called m_watcher that this local currently shadows. This is a rename only. The order of the statements, the values assigned, the catch for IOException and the comments all stay as they are, so existing behaviour tests should pass unchanged. A build will check that every use was renamed.